In a live view whose source holds the same object more than once, changing that object updates only one of its rows. Other rows stay stale, so Select, Where and OrderBy built on that view drift from the source. Every occurrence should reflect the change.

Today the base class handles SourceChangeType.Modify by calling FindRow with the item and e.Ordinal. It raises a single Modify for whichever row that returns. FindRow returns one row, so when an item sits in the source twice, only one derived row is notified. That is the right lookup for Remove, where one occurrence really goes away. For a modification, though, the object itself changed, and every row built from it is now out of date.

I don't want to loop over FindRow, because it can only return one row. Instead I'll add an abstract FindRows(T item) that yields each row together with its position, using -1 where rows have none. The Modify case will raise one event per yielded row. Each concrete view has to implement it. The dictionary-backed one can yield from its node list, and it should copy that list first, since handlers may touch it while the loop runs. The list-backed one scans _rows and yields the real ordinals. A test should hold one Person twice and change its age back and forth across the Where threshold, using each kind of live source. It should then check that Select, Where and OrderBy all match the source.